The toner colour and toner type lists, the type-name lookup, the printer-model filter combobox and the supplier save and load code in this form are written in a stiff, roundabout style. Fresh entries are created with default(...), and strings that come out of Split are converted to strings again with ToString(). This makes the code harder to read and out of step with neighbouring forms, which create the same kinds of entries with new. I want this form tidied to match, with no change in behaviour: same list entries, same default selections, same lookup results.

Right now the form fills cB_Toner_Farbe and cB_Toner_Typ by splitting language strings on '=' and creating each entry with default(STRTonerFarben) or default(STRTonerTypen). It then sets ID and Name from strTmpArr[0].ToString() and strTmpArr[1].ToString(). The TypID lookup compares strTmpArr[0].ToString() against Convert.ToString(TypID). The printer-model filter list, the supplier save handler and the supplier reader loop also start each STRDruckerTypen or STRLieferanten with default(...) and then set its fields one by one. Nothing here is wrong in what it produces. The problem is how it reads, and it also clashes with the other forms, where the same combobox entry is already created as new STRDruckerTypen().

The ToString() calls are easy to drop. Split returns a string array, and string.ToString() returns the same instance, so removing the call changes neither the value nor the comparison with Convert.ToString(TypID). Each element is non-null. An entry passes the Contains('=') guard only if it has at least one '=', so index 1 always exists, even if it is empty as in "a=". The existing comments about "a=X=Y" giving the name "X" and about the last match winning stay true, because the split and the loop are unchanged.

The default(...) form needs a bit more care. These STR types are probably value types. If so, default(T) and new T() both give the same zero-initialised value, and swapping one for the other changes nothing. If any of them were a class instead, default would be null and the next field assignment would throw. Writing new is right in both cases, so I don't need to pin that down to justify the edit. I will still check the declarations so I don't describe the change wrongly. I prefer new T() over a target-typed or object-initializer rewrite. It matches the "var box = new STRDruckerTypen();" pattern already used in the other forms, and it leaves the field-by-field assignments and their comments where they are. I also reset DruckerTyp inside the while loop the same way, so each row still starts from a fresh value and never carries over fields from the "show all" entry.

I'm leaving the rest alone: the iStandardID counter, which picks the first '=' entry as the default selection; the empty-ID "show all" entry, which stays selected with the default argument; and the supplier fields read from the data reader. The related forms get the same kind of cleanup: ToString() dropped on split results, typ.Contains('=') instead of Enumerable.Contains with "="[0], and similar small simplifications. These are separate edits in separate files, and this form does not depend on them.

A test should confirm that behaviour holds. With a sample language string, the colour and type comboboxes should hold one entry per '=' item in order, with the first such item selected. Items without '=' should be skipped. The type-name lookup should return the last matching name for a duplicated ID and "" for an unknown one. The printer-model filter should still start with an entry whose ID is "" and whose Name is the "show all" text, and keep it selected when no model ID is passed.

I also want a save-then-reload check on a supplier. The fields set from the text boxes should come back the same through the reader loop. That shows that building STRLieferanten with new in both places did not change what gets stored or shown.